The project's shared constants live in a static class named ObroVan. The name gives no hint of what the class holds, so readers of files like BubbleScript cannot tell what ObroVan.BOSS_DEFAULT_EXPRESSION_DUR is. The class needs a descriptive name, with every caller updated to match so the build keeps compiling.

BubbleScript reads ObroVan.BOSS_DEFAULT_EXPRESSION_DUR in two places. DoFadeInText uses it to set autoHideTimer when a bubble starts showing. The hide path uses it again to reset the timer so the next showing gets the full auto-hide time. The trouble is only the class name. ObroVan is a static holder of shared values such as the server API version and URL, POS_OFF_SCREEN, TAG_BODY_PART and TAG_WALL, and its name is unclear. I rename the class to GameConstants and keep every member name and value as it is.

A simple rename is less work than splitting the constants into separate classes, and it keeps behaviour identical. Because C# resolves these members by class name, every reference has to move at once: the weapon managers, the weapon scripts, the collision handlers and BubbleScript. Any file I miss will fail to compile, so the build itself checks my coverage. I still need to search for stray ObroVan references, including any in strings or editor scripts. The timer value and bubble behaviour must stay exactly as they are.